Under Mono, the packet/command window crashes when it prints a received packet. Setting the text colour throws while the cursor sits at an empty right-aligned line. Coloured output (timestamps, packet descriptions, payload bytes) must print on Mono without throwing, with the same colours as before.

Right now the printer sets commandWindow.SelectionColor before it appends anything. Then it appends each wrapped character one at a time and resets the colour to MESSAGE_COLOR_NORMAL at the end. The timestamp code and the packet-description code follow the same pattern: set SelectionColor, then call AppendText. On Mono's RichTextBox, setting the colour at an empty right-aligned line throws, and received packets land on exactly such a line. So the fix is to reverse the order. I append the text first, select the range just appended, colour it, and collapse the selection to the end.

I'll put this in one public helper on the printer and have the timestamp and description callers use it as well. Building the wrapped string per part cuts the number of append-and-colour passes to one per part, and the column carries across parts as before. The trailing newline stays plain AppendText, and I drop the closing SelectionColor reset because setting it is the very call that throws. A Mono test under Xvfb should print a module command and its reply in the command window without an exception, and check that the request hex appears.